Reading an asset's raw data fails whenever the file comes from a loose folder on disk rather than an archive. The lazy load assumes it always gets a MemoryStream. Any stream type from the file locator should work, so that loose-folder assets load the same as packed ones.

Right now the rawData getter casts the result of FileLocator.Instance.OpenFile to MemoryStream with "as". It then sizes a byte array from stream.Length and copies that many bytes out of GetBuffer. A file in a loose folder comes back as a FileStream, so the cast gives null, and the code throws on stream.Length. The cast exists only so the code can reach GetBuffer. I'd rather not special-case each stream type. Instead I'll open whatever stream comes back, copy it into a fresh MemoryStream with CopyTo, and take ToArray. ToArray already returns exactly Length bytes, so the manual trimming of the oversized buffer goes away. CopyTo reads until the end of the stream, which also avoids assuming that one Read fills the buffer.

The same cast pattern sits in a sibling asset class, and it needs the identical fix. Another asset reads with a single Read. That one probably deserves a look too. Both streams must be disposed. The null-check caching stays as it is. A test should load an asset from a loose folder and check that the bytes match the file. It should also check that an archive-backed asset still gives the same bytes as before, including a zero-length file.